The test fixture that runs the back end and spawns phones can only hand out fresh, anonymous phones. No test can start from a real player who has signed in. That leaves the login flow, and everything a logged-in player sees, with no end-to-end coverage. Tests need an easy way to get a registered player whose profile is complete, and then a phone where that player has signed in through the normal login page. With that, a test can check that such a player lands on the main page and sees the Updates tab.

Right now the fixture exposes `Api`, `Blob` and `NewPhone()`. `NewPhone()` starts a `Phone` with its own data folder under `_folder`, and nothing more. To test a signed-in player I need two things: an account that already exists on the back end, and a phone that gets past the login page. Registering and building the profile through the phone's UI would make every such test click through onboarding screens it does not care about. So I'll create the player directly against the back end over HTTP. I'll call `RegisterUser`, then `ValidateUser` to get a token, then `PersonUpSert` with that token as a bearer header to fill in first name, last name, playing status and user type. The point is for the app to treat the profile as complete and skip the setup screens, though I should confirm which fields it actually checks.

The email gets a short random suffix. The back end keeps running across tests, so reusing a name like "Ann" must not collide with an existing account. The password is fixed as "secret1" and documented, so `SignedIn` can type it without the caller passing it around. A small `Post` helper serialises the body with Newtonsoft and calls `EnsureSuccessStatusCode`. That way a failed setup step throws right away, instead of showing up later as a confusing screen assertion. The token is read from the `Token` property of the `ValidateUser` reply, which I'll double-check against the controller.

`SignedIn` creates a phone and then types the email and password into the login fields and taps "Sign In" by their visible labels. The new test should pin down that this leads to `MainPage` with the Updates title showing.